Socketing a gem from the workshop has no test around its confirm step. It should be pinned down that confirming an inset sends the request with the gem placed in the first empty punched hole. When every punched hole is already filled, the player should get an OK message and nothing should go to the server. Without coverage, a regression could put gems in the wrong slot or send requests that cannot succeed.

The nearby workshop test already checks operation 180 through `LastSent(180)`, reading the item UID at parameter 1 and a hole index at parameter 30. The inset path starts when `Btn_InsetStone` is clicked with its `Btn_InsetStoneTip` set to `insetStone`, then confirmed through `GameUIMessageBox.Instance.DoBtnYes()`. It uses `kItem_equip` as the target and `kItem_isnotequip` as the gem. In `m_HoleData`, a gem id such as 2002 probably marks a filled hole, 1 a punched empty one and 0 an unpunched one. That reading needs a check against the workshop code before I rely on it. With holes `{2002, 1, 1, 0}`, the first empty hole is index 1. I want the sub-operation at parameter 0 to be 17, the gem id 2002 at parameter 20 and index 1 at parameter 30. Index 2 is also empty, so this catches a "last empty hole" or off-by-one mistake.

The second half covers the edge case where only an unpunched hole remains, `{2002, 2002, 2002, 0}`. There the confirm should open `m_MsgOkBox` and send nothing. I record `Peer.SentOperations.Count` first and run the host for a few ticks before comparing, so a late or queued send would still fail the test. I'm adding only a test. If the workshop code fails either assertion, that code is what needs fixing.